Some boolean fields in the view code-behind have names that say nothing about what they track. In the slide-show window, `_flag` records whether the show has already started. In the faces view, `_whois` and `_faceis` hold whether each list is visible. A reader has to trace every use to learn their meaning. Rename them so each name states what it holds, and keep behaviour exactly the same.

In `SlideShowWindow`, `_flag` is the private bool that `PlaySlideShow` checks. When it is set, the first picture fades out over 1.5 seconds. When it is clear, `MainGrid` also gets the fade-in animation. The method then sets the field to true at the end. The `ResetSlideShow` handler wired up in `MainGrid_OnLoaded` clears it before playing again, so the grid fades in anew. The field really means "the show has started", so I'm naming it `_isStarted`. I'm not turning it into an enum or a state object, because it only ever has two states and a plain rename keeps the change purely cosmetic. The comment in the reset handler refers to the field by name, so it has to change with it. Otherwise it points at something that no longer exists.

The same vagueness shows up in `FacesView`. There `_whois` and `_faceis` record the `IsVisibleChanged` value for `WhoIsItList` and `FaceAllList`, and `EmptyPage` is shown when both are false. They become `_isWhoIsItListVisible` and `_isFaceAllListVisible`. The non-short-circuit `&` and its comment stay as they are. Every field is private, so nothing outside these files should break, although a quick search for other uses is worthwhile. Since behaviour is unchanged, a test only needs to pin down that the first play fades the grid in and a reset repeats that.